When several pages of the same chapter are ticked for lesson sound files, they all end up with one shared output name built from the chapter's first three characters. Each page deletes and overwrites the previous page's combined WAV, so only the last page survives. Every ticked page should get its own lesson file, distinguishable by page number, so no lesson is silently lost.

Right now the combined WAV goes to disk + ":\" plus nazevSouboru.Substring(0, 3) + ".wav". Because the concatenation appends, that file is deleted first if it exists. Then each batch file in smazfdsl, 1 through temp, is appended to it, and pole(0) gets the same base name. Every page of one table shares those three characters. So the second page of a chapter deletes the first page's intermediate file before it is converted and copied, or overwrites it. Adding the page number, stranka, to the name after an underscore keeps each page's intermediate file apart. I could key it on the full nazevSouboru instead, but the short prefix plus page number is unique per page and keeps the path short. The Substring(0, 3) requirement of at least three characters stays as it is.

The existence check, the delete, the zretezitSoubory target and pole(0) must all use the same new name, or the later conversion step would read a stale or missing file. pole(1), the final target under m_cilovySoubor, stays unchanged; whatever names the final file per page probably lives elsewhere and still needs a look. A test should tick two pages and check that two separate output files come out. Each file's data length should equal the sum of its own parts, which shows one page's sound did not leak into or replace the other's.